The byte-array literals that build ESC/POS-style command sequences are cluttered with an explicit (byte) cast on every element, even where each value is a hex constant between 0x00 and 0xff. This makes the command tables hard to read and compare against printer documentation, and it is inconsistent across the printer barcode and init code. I want these literals written as plain hex values so the sequences read like the command specs. The bytes sent to the printer must stay exactly the same, and nothing should change in behavior.

In the barcode command builder, abyCmdCodeSelect, abyCmdCorrectLevel, abyCmdSetOption, abyCmdData and abyCmdPrint are each initialized from a new byte[] literal where every element is wrapped in (byte). C# already converts a constant int to byte implicitly inside a byte array initializer when the value fits in 0–255. That holds for every constant here, including 0x6B, 0x51 and the 0x00 placeholders that get overwritten afterwards, so the casts are just noise. Dropping them keeps each array's length and values the same. The GS ( k sequences stay the same byte-for-byte.

I am only touching constant literals. The runtime assignments that follow, abyCmdCodeSelect[7] = (byte) m_iModuleWidth, abyCmdCorrectLevel[7] = (byte) m_iColumns, and the pL/pH writes into abyCmdData, keep their casts. Those values are ints, and C# requires an explicit narrowing conversion for them. The existing comment notes that the module size is cast without a range check, and I am leaving that behavior alone because it is outside this cleanup. The same reasoning covers the other printer files: the DataMatrix minimum module size array, the init classes' ASB, GS ( I, DLE EOT, memory-switch and key-code tables, and the 0x32-filled memory-switch defaults. In those files I remove casts on hex and small decimal constants. I keep casts on char literals such as (byte)'a' and (byte)'1', because char-to-byte is not an implicit conversion even for a constant.

No logic changes, so the main risk is a typo that alters a value or drops an element. A useful check is a test that builds the PDF417/QR-style command for a known module width, column count and data length and compares the whole output against a fixed expected byte sequence. That checks that the concatenated command is unchanged. A compile of the whole project also confirms that every remaining literal is in byte range.